In the admobshower class, the static flag that stops duplicate ad objects (for example after a scene reload) is named `t`. The name says nothing about its purpose, so the guard is hard to read and easy to misuse. It should have a descriptive name, with behaviour left unchanged.

The class keeps a single static bool, `t`. On setup it checks whether `t` is true; if so, the component destroys its own gameObject and returns. Otherwise it sets `t` to true and goes on to the banner logic. The comment above the check already says this flag makes any later copy destroy itself. The single-letter name gives no hint of that. A reader has to trace both uses to learn it is a "first instance already created" marker. I'm renaming it to `created`, which reads naturally in the check and in the assignment.

This is a pure rename, so the flag's type, its static scope and the order of the check and set all stay as they are. A static field has no serialized inspector data tied to its name, so the rename should not touch scene or prefab data. The field is private by default, but I should still search the project for any other reference to `t` on this class, probably none. Nothing needs a new test. A manual check would reload the scene and confirm that only one instance survives and the banner is not created twice.